Merging jobs deletes each source job's record before the folder copy runs. If the copy fails, the method returns and those source jobs are already gone, so their data is lost. Source jobs should be removed only after every copy has succeeded.

Right now, inside the loop that builds sLists for each source job, I call jobs[i].Delete() right away. That happens before CopyDirectory.Copy runs. When Copy returns false, the method returns early, and the source records are already deleted even though nothing was merged. The later cleanup loop runs only after a successful copy. It walks jobs from the end and, unless a `continue` skips the job, calls Directory.Delete on its AbsoluteFolderPath inside a try/catch that logs the error and skips the job.

I'll move the record deletion into that cleanup loop, just before Directory.Delete. That way a failed copy leaves every source job untouched. The loop also has a `continue` for some condition I still need to check, and jobs it skips keep their records too, which seems right.

There is one tradeoff. A locked folder now means the record is gone but the folder stays. That is no worse than what already happens with leftover folders.

A test should force Copy to fail and assert that every source job still exists.